Blacklisting a visitor from the chat page does nothing: the page shows its loading state and never clears it, no blacklist request reaches the server, and the visitor can still send messages. Operators need blacklisting to actually take effect and the page to recover afterwards.

Right now the page's blacklist call only records the incoming json and switches the parent form's loading status on. Nothing is ever sent to the server, and nothing switches the loading status off again, so the operator is left with a spinner and an unchanged visitor. I'll hand the request to ChatAPI.MultipleChatExecute, which is probably the same background path other chat actions use, so the UI-thread wrapper keeps only the json record and the loading toggle. Inside it I'll parse the json with JObject.Parse, post it through ChatAction.Post as "blacklist", and then set the loading status back to false.

A payload that is not a JSON object makes the parse throw, and then loading would probably stay on, so how the executor handles exceptions still needs a look. I also need to check that the session cache's isblack is refreshed from the server's reply rather than expected here. A test should blacklist a visitor, wait until their session item shows isblack 1 and the page is told loading is false, then confirm the server refuses that visitor's next message.